The TreeList control's main source file has grown into one sprawling unit that mixes its fields, events, painting, legacy style surface and node operations. That makes the file hard to read, review and change safely. I want it broken into coherent pieces that compile cleanly on every build target, with no behaviour change, and with tests that pin the control's main jobs so the reorganisation can be trusted.

The control is a partial class, so I can move whole regions without touching callers. The node-walking operations, such as counting, expand/collapse, moving children to the root and print traversal, go into the Nodes.Operations namespace. The fields, the mid-section properties, the events with their Raise methods, painting and the old flag/style layer go into their own partial file. Once they are out, the main file's using block no longer matches what stays in it. DevExpress.XtraExport, XtraTreeList.Drawing, Utils.Design, XtraTreeList.Operations, Utils.Base, Utils.Text, XtraEditors.Mask and XtraPrinting.Export.Web probably back only code that leaves, so I drop them. The code that stays probably needs the menu types, so I add DevExpress.Utils.Menu. Leaving stale imports would hide which file really depends on what.

The conditional blocks need care. The non-portable branch loses both of its imports and becomes empty, while the DXPORTABLE branch keeps DevExpress.Printing.Exports. I still need to check that nothing left in the non-portable build uses that namespace, and that the SL and DXPORTABLE configurations compile. Tests should cover behaviour, not layout: painting rows, buttons, tree lines and cells, the indent of child buttons, and clicking a button to expand and collapse with AfterExpand firing once per node. Then any wiring lost in the move fails loudly.